Under Mono, the serial numbers' dialog (frmSerialInOutManage) cannot open. Its designer sets the barcode reader's SerialPort.ReceivedBytesThreshold, and Mono throws on that property. The weighbridge form has the same problem. Separately, the warehouse menu offers only the "control temporary warehouse documents" mode of frmAnbarControl. There is no entry to finalise temporary receipts, and none to control documents while updating prices. Both forms should open and work as they do on .NET Framework, with a finalising entry that actually marks receipts final, and tests to keep it that way.

The serial dialog fails in its designer code, not in anything it does with the port. On .NET Framework, ReceivedBytesThreshold is simply stored: it reads 1 unless set, and a value below 1 throws. Mono's getter and setter both throw NotImplementedException. We already patch Mono's WinForms gaps with Harmony in the partial MonoDataGridView class, one file per behaviour, each registered from the apply method and listed in the summary comment. I'll add one more file in that style rather than touching the designer, since the weighbridge form sets the same property. The setter prefix keeps any positive value in a ConditionalWeakTable keyed by the port, so a disposed port doesn't pin its entry, and it skips the original. For a value of 0 or less it lets the original run, which keeps the error path. The getter prefix returns the stored value, or 1 when none is stored. The table holds objects, so the int is boxed, and any earlier entry is removed before it is re-added because ConditionalWeakTable.Add throws on a key already present.

For the menu, the existing formItems entry constructs frmAnbarControl with no mode. I'll give each entry an explicit CurrentFormMode: UpdateGimat under ControlAsnadUpdateQimatAnbar, ControlAsnadMovaghat under ControlAsnadMovaghatAnbar, and GhateiKardan under ControlAsnadMovaghatGhateiAnbar.

The tests should pin down two things. First, the serial dialog constructs and serialPort1 reads back 9, which is probably the designer's value. Second, a saved receipt ends with IsGhaeteiSanadAnbar true after StartControl runs through the finalising menu entry. That test clears ckDate and ckCodeKala first, because those checks read the login's fiscal year and item coding.